The `DeleteLine` method in the Core image code has a horizontal-resolution parameter with a garbled, unreadable name. The same value is used to convert the Hough line-length and gap thresholds, and the width of the erasing pen, from millimetres to pixels. The odd name hides that this is the horizontal DPI, so readers of the conversion code can't easily check which axis is in play. Please give it a clear name that matches its meaning. Behaviour should not change, and the cleanup should fit the wider effort to replace meaningless identifiers across the codebase.

Today `DeleteLine` takes a float parameter named `horizonobreViklution`, next to `verticalRezolution`. Inside the method that value feeds three calls to `ImageControler.ConvertMillimeterToPixel`: one for `minLineLength` from `HoughLines_minLineLength_mm`, one for `maxLineGap` from `HoughLines_maxLineGap_mm`, and one for the erasing pen's `lineWidth` of 1 mm. The nearby comments already say that these lengths use the horizontal DPI, so the value's meaning is clear. Only its name is unclear. I'll rename it to `horizontalResolution`, which matches the naming used elsewhere (other files pass `horizontalResolution` and `verticalResolution` around), and update all three uses.

I'm leaving `verticalRezolution` alone here even though it is misspelled. Renaming both would widen the change, and the misspelling there is at least readable. It could be fixed in a follow-up if wanted. The rename is purely local: C# callers pass positional arguments, so call sites compile unchanged. The exception is any caller that uses a named argument `horizonobreViklution:`, which would break. I still need to search the solution for that spelling before finishing, and the same goes for any reflection or doc references.

Nothing about the computation changes, so no new behavioural test is needed. The useful check is that the project builds and that an existing `DeleteLine` run, if there is one, gives the same output bitmap for the same input bytes and DPI. That would pin down that the horizontal DPI still drives the length, gap and pen-width conversions.